The valve model ids are held in an enumeration whose name carries an "enum" prefix. That breaks the usual .NET naming convention and reads oddly next to the rest of the code. The spec sheet builder compares the stored ValveModel column against this type in many places, and so do the actuator validation and other forms. I want the type to have a plain name, with every caller using that name, so that every place that branches on a valve model reads the same way and new code can find the type without guessing at the prefix.

This spec sheet builder branches on the valve model again and again. Each test reads drSelection[0]["ValveModel"], converts it with Convert.ToInt16, and compares it to a member of enumValveModel cast to Int16. The actuator phrase treats GlobFetLow_DP, GlobFetLow_NDP and GlobFetFull one way, Betamate_Globe another and Duplex a third. Line Item 2 shows the item rows for the two GlobFetLow models and Betamate_Globe. The spring text drops for a Betamate type "4" actuator. Line Item 5 gives a settings row only for Globe_GP.

The comparisons themselves are not the trouble. The trouble is the type's name. The enum is called enumValveModel, and it is the only thing that has to change here. The same type is used in the actuator validation code, where Camflex and the two block valve models are checked against iValveModelID with Convert.ToInt32. A graph form works from the selection's ValveModel as well. So the rename touches several files, not just this one.

I'll declare the type as ValveModel in a file of its own inside the SmartSelect namespace. Then I'll change every reference to the new name and leave the shape of each condition as it is. The Int16 casts, the Convert.ToInt16 on the row value and the order of the || chains stay the same. That keeps the change mechanical and easy to review. I thought about adding a type alias, or keeping the old name and marking it obsolete. But that leaves two names for one concept, and the point is to have one. A helper that reads the valve model from the row once would also tidy this file, but that is a separate refactor. I won't mix it into a rename.

I need to be careful with the numbers. The new type gives explicit values: Not_Selected 0, Spray_Water_Valve_11 11 and Steam_Conditioning_Valve_12 12. The rest start at 9001, including every member this file compares against. The type's own summary says those members match no stored row. So these branches compare the row value against 9027 to 9032, and the Camflex and block valve checks elsewhere compare against 9021, 9024 and 9025. Whether those numbers line up with the ValveModel_Ref ids the old type carried still needs a look before I call this a pure rename. If they don't, the GlobFetLow, Betamate, Duplex and Globe_GP branches and the block valve checks would stop firing, and I would fix that rather than accept it.

Other things need changing too. Every file that names the old type has to move to the new name, or the build fails. A project-wide search for enumValveModel should come back empty afterwards. I also need to add the new file to the project so it compiles. The Globe_GP block reads drActuator[0] without checking its length first, as its comment says. The rename leaves that read as it is, so it remains a separate item to look at.

For tests, the compile is the first check. I would also want a test per branch: set ValveModel in the selection table to the id for each of GlobFetLow_DP, GlobFetLow_NDP, GlobFetFull, Betamate_Globe, Duplex and Globe_GP, build the spec sheet, and check that the matching actuator phrase and line item rows appear. The same goes for the Camflex and block valve paths in the actuator validation. Those tests would show whether the ids in the new type match the stored data.